In the rate-production step, where the stratified population and discharge tables are joined, the SQL fragments for the join condition and for the selected stratum values are built in two local variables named `i1` and `i2`. The names say nothing about what the strings hold. You have to read the loop and then trace each one into the INSERT … SELECT to tell which is the ON clause and which is the column list. Please rename them so their purpose is obvious. The generated SQL and the behaviour must stay exactly the same.

The loop runs z from 1 to stratList.Count and appends to two strings. The first collects ANDed predicates of the form COALESCE(area_stratified_discharges.stratN, '__NULL__') = COALESCE(area_stratified_populations.stratN, '__NULL__'), so rows whose stratum is NULL still match. The second collects comma-separated COALESCE(discharges.stratN, populations.stratN) expressions, because after the FULL OUTER JOIN only one side may be present. Further down, `i2` goes into the SELECT list when haveStratifiers is true. `i1` goes after ON, with "1 = 1" as the fallback. Nothing in either name tells you this, and the two are easy to swap by mistake.

I'll rename `i1` to stratJoinCondition and `i2` to stratValues. I'll keep the loop, the separators (" AND " and ", " added only when z > 1), the sentinel string and the existing comments exactly as they are. I considered pulling the builder out into a helper that returns both fragments. That would touch more code than a readability fix needs, and a rename keeps the change trivially reviewable. Both variables are locals, so the rename only has to cover their declarations, the loop body, and the two uses in the INSERT statement. I should still search the method for any other reference to `i1` or `i2` before I finish, so a leftover doesn't fail to compile.

There is no behaviour to change, so the useful check is that the generated SQL is byte-for-byte identical to before. That means one case with zero stratifiers, where ON 1 = 1 is used and no stratum columns are selected, and one case with several stratifiers, where the AND-joined condition and the comma-separated value list come out in the same order as stratList.